The VIP dialog tests no longer find the privilege rows. The attribute scroller on the VIP dialog and on the VIP level-up dialog now puts each cell inside a generated group object under Content, instead of putting cells straight under Content. The tests still address "attributeScroller/Content/cellPrefab(Clone)#0/valueLabel", so they fail even though the privileges display correctly. The tests need to follow the scroller's new hierarchy so they again check the "+5" and "+10" values and confirm that the level-up dialog lists privileges. This keeps the VIP suite a real guard on that screen.

The VIP tests read the privilege values by path. Under the dialog they use Text("attributeScroller/Content/cellPrefab(Clone)#0/valueLabel"), once at VIP 1 expecting "+5" and once after the right-button tap expecting "+10". On the level-up dialog they pump until TouchScreen.Find resolves the same relative path under VIPLevelUpDialog(Clone). All of these assume cells are direct children of Content. The scroller now wraps each cell in a group object named after the scroller, so Content holds attributeScroller_CellGroupPrefab(Clone) children and each of those holds a cellPrefab(Clone). The old paths therefore find nothing. Other suites show the same pattern: scroller_CellGroupPrefab in the custom bundle test, TaskScroll_CellGroupPrefab and FriendScroll_CellGroupPrefab in the sweet invention tests.

The index has to move to the group. The "#0" used to select the first cell under Content. Now it selects the first group, and the cell inside that group has no index. Here each group seems to hold one cell, because the other suites use the group index exactly as they used to use the cell index. If a scroller ever packed several cells into one group, "#n" would no longer mean the n-th row. That is not the case here, so I mirror the other suites and write attributeScroller_CellGroupPrefab(Clone)#0/cellPrefab(Clone)/valueLabel.

I could add a helper in TouchScreen that skips group wrappers so the old paths keep working. I prefer spelling out the real path. The tests are meant to follow the real hierarchy, and the other suites already take this approach, so staying consistent matters more than saving characters.

The three call sites change and nothing else in this file does. The tap on levelLessObj, the tip text, the rightBtn tap and the level-up dialog's BtnOk stay as they are. After the change, the tests should again confirm that the first privilege row reads "+5" at VIP 1 and "+10" at VIP 2, and that the level-up dialog shows a privilege row before BtnOk is tapped.